The relay deploy code stamps the new clone's generation with a doubled, self-repeating assignment. It works, but it reads like a typo and makes a reader wonder whether some other field was meant to be set there. The line should say plainly what it does, with relay deployment behaving exactly as it does now.

In `RelayOwner.Deploy`, the new `RelayClone` gets its generation through `c.generation=c.generation=++generation`. The inner `++generation` runs only once, so the owner's counter goes up by one and the clone gets that value. The outer assignment just writes the same value into the same field again. Nothing is wrong at runtime. The problem is for readers: a chained assignment usually means two different targets, so this looks as if something like an owner-side field was supposed to be the second target and was missed. I looked for any other field that would plausibly need that value. The owner's own `generation` is already updated by the pre-increment, and `Pay(generation)` and the `RELAY_DEPLOY` log read it afterwards. So I am treating this as a copy slip and reducing it to a single assignment, not adding a new target.

The ordering stays as it is. The early return on failed placement, dead body or empty stock still happens before the increment, so a refused deploy uses up no generation. The new clone is stored before `old.End(true)` runs. This sits alongside similar small cleanups elsewhere. A test should deploy twice and check three things: the second clone's generation is exactly one higher, `Pay` and the log report that same number, and the first clone is ended.